The code that restores and saves the main window's position and size in the registry is clumsy to read. On load it builds a temporary point one coordinate at a time before assigning it to the form. On save it takes X from a copied point but Y straight from the form. I'd like both written plainly, with exactly the same behaviour, so the intent is obvious to the next reader.

On load, the settings code creates an empty Point, sets its X and Y one at a time from the registry values "x" and "y" (falling back to the current DesktopLocation), and then assigns it to Location. On save, it declares a Rectangle and copies Location into a local pt. It then builds the rectangle from pt.X, this.Location.Y, and the width and height of Size. Mixing the copy with a direct read is harmless, since both come from the same Location, but it makes a reader wonder whether the difference matters.

The simplest fix uses the constructors that already express this. I can build the Point directly from the two converted registry values, and build the Rectangle from Location and Size together. The values stay the same: the Point still gets the Convert.ToInt16 results, now passed to the constructor instead of the X and Y setters. The rectangle still covers the form's location and size as before the WindowState check, and that branch and the rest of the save path stay untouched. Nothing else needs to change. A check should confirm that the window comes back at the same saved position after a save and reload, and that saving while minimized or maximized still takes the existing restore-position path.